Pressing Enter on a form that has an AcceptButton can fire the wrong click or fire more than one. Enter should click exactly one button: the focused Botao if a Botao has focus, and otherwise the form's AcceptButton, for example when a text box has focus. This matters because it avoids duplicate actions.

Right now Botao clicks itself in OnKeyUp whenever the released key is Enter or Space. Enter is not an input key for it, so the form probably treats Enter as a dialog key and clicks its AcceptButton on key down. When another Botao has focus, that button then also clicks on the key release, so both fire. When the AcceptButton itself has focus, it can be clicked twice. When a text box has focus, Enter is used as the dialog key and goes to the AcceptButton, but that Enter's key-up could still arrive at a Botao if focus moves to it.

I will make IsInputKey return true for Enter so the form leaves it to the focused Botao. I will also remember the KeyCode from OnKeyDown and click in OnKeyUp only when the release matches a press this button received, then reset the stored key. That stops a stray key-up from causing a click. The test uses a window with two buttons and a CaixaTexto. It focuses each control in turn, sends Enter, and checks the click counts: "1 0" with the AcceptButton focused, "0 1" with the other button focused, and "1 0" with the inner caixa.Caixa focused.